The work request edit form and the application (Aitisi) edit form each carry their own private copy of the same small routine. That routine fills a select text box with a stored record's ID and display text. Because the logic is duplicated, any fix or change has to be made twice, and the two copies can drift apart. Filling a select box from a saved record should be something the control itself knows how to do. Every form should then use it the same way, and the forms' visible behaviour must stay exactly as it is.

In frm_EditWorkRequest, the record-display code calls a private Set_Select once for each lookup field: source, type, status, responsible, user, department, receive source, folder and subfolder. Set_Select sets the control's BoundText to the text coerced to a string with "" & pText, so a Nothing or DBNull text becomes empty. After that it sets BoundID. frm_EditAitisi has an identical private copy. The duplication comes from the helper living in the form rather than in TorlafenSelectTextBox, which is the one type both copies operate on.

I'll add a public SetBound(pID, pText) method to TorlafenSelectTextBox with the same body. Then each form calls cmb_X.SetBound(id, text) and drops its private helper. A shared module function is the other option. I prefer the control method because the operation only touches the control's own properties, and it keeps call sites short.

The order of the two assignments matters and must be kept: text first, then ID. Setting BoundID may trigger logic in the control that depends on the text already being set, which still needs a look. The empty-string coercion of the text also has to stay, so null database values keep showing as blank. The ID is passed through untouched, as it was before. Both forms have to change together, and I'll search the project for any other Set_Select copies that could use the new method. A test should check three things: SetBound with a DBNull text gives an empty BoundText, the ID comes back unchanged from BoundID, and loading a record in either form shows the same values as before.